The shared metrics helpers in AppMetrics are changing the name of their tags parameter. The thumbnail run summary passes its tags by that name, so it stops compiling once the helpers change. The duration, image count, time-per-image, failure and memory-pause metrics must still be sent with the same tags as before.

At the end of a thumbnail run, ShotRunMetrics sends the elapsed duration in seconds and the written-image count. When written is above zero it also sends time per image in milliseconds. It sends failures and memory pauses only when those counts are above zero. Every call passes the same tags collection through the named argument tags: tags. The helper signatures are being reworked elsewhere and the parameter name probably changes, which would break these named arguments. I will pass tags by position instead. For Count it is the third argument, after the name and the value. For Distribution it comes after the named unit argument. C# allows a positional argument after a named one only when the named one sits in its own position, so unit has to stay the third parameter of Distribution. I still need to check that against the new signature.

Positional passing also keeps this file working if the name changes again. The risk is that a new or reordered parameter could take the tags without any warning. I need to check both helper signatures to make sure tags really lands in the tags slot. The guards stay exactly as they are. A test should confirm that each metric is still sent with the run's tags. It should also confirm that time_per_image is not sent when written is zero.